The crazy-men race test checks that the player's result reaches the board (request 5381) by calling the rank request and reading the rank data structure directly. That proves the data arrives, but not that a player sees it. The test should show that another player opening the crazy-men race screen sees the first player listed at rank 1 with a non-zero distance in metres.

After the race, the test currently calls ReqMadMenRankList with CT_MADMAN and IRT_MADMAN_DISTANCE, runs the loop, then reads GetRankInfo(16, CT_MADMAN). It asserts that the first entry's char_idx is the racer's CharId and that its score is above 1000. This checks the data path only, reaching past the UI the way no player would. I want the board checked as it is shown. So I create a second player, "crazy2", click UIMainInterface_CrazyMenRaceButton as that player, and run the loop one tick so the rank screen's own request runs. Then I match GameScene.Print() against a row with playerNameLabel crazy1, a scoreLabel of a positive integer followed by 米, and rankLabel 1.

Using a second player shows the result is stored on the server and is not just local state of the racer. The pattern [1-9][0-9]* rules out a zero or empty score without tying the test to an exact distance, so I drop the old "greater than 1000" bound. I should check that NewPlayer switches the active session cleanly and that the button opens the rank screen with the distance board already loaded. I also need to update the comment above the test to say the board is shown on another player's rank screen.